When the console runs on Linux or macOS under .NET, uploading logs and sending the protect table fails. The zip and XML file paths it builds come out as names containing a literal backslash instead of files inside the intended directory, so the follow-up zip and existence checks look in the wrong place. These paths should resolve correctly on every platform while still working on Windows.

Right now the code joins directory and file names with a hard-coded backslash. It does this for the zip path built from the FileInfo of pathToLogsFile, for XMLinPath built from the entry assembly's parent directory plus "tbl_protect_" and the username, and for the zip made from that XML. On Windows this is fine. On Unix the backslash is an ordinary filename character. So WriteXml probably writes a file whose name embeds a backslash, and CreateZipFile64 and the File.Exists check probably end up pointing at something other than what was meant.

A forward slash works as a separator both on Windows and on Unix .NET, so putting "/" in place of the backslash is the smallest fix and keeps the code's string-concatenation style. Path.Combine would be cleaner. I'm choosing the minimal swap for consistency with how the other files are being adjusted. Mixed separators on Windows, such as a DirectoryName using backslashes followed by "/", are still accepted by the file APIs. I still need to look at whether anything else parses these paths by splitting on a backslash, for example upload code that takes the file name. A test should check that the zip and XML land inside the expected directory, with the expected names, on a non-Windows host.